When importing products, an extra unit of measure whose ratio to the main measure is zero is accepted without complaint. The error message already says the ratio must be greater than zero. A zero ratio makes no sense for unit conversion, so the import should reject it.

In the import validation of vmImpExp_Urun, each extra measure (olceye) is checked after its name check. The present check rejects RatioToTheMainMeasure only when it is below 0m. A ratio of exactly zero slips through, and the comment above it says so outright. The error text chosen for the rejection, UI_Frm_ImpExp_ekOlcuTemelOrani0danBuyukOlacak, describes a ratio that must be greater than zero. So the condition and the message disagree, and zero ratios probably cause trouble later wherever quantities are converted through the ratio.

The fix is to tighten the comparison to <= 0m and to reword the comment so it no longer describes zero as allowed. I keep the same message and the same early return with barlag. That keeps behaviour identical for negative values. A test should pin down the boundary: 0 is rejected with that message, a negative value is still rejected, and a small positive value such as 0.001 passes.